The measure-chain command for the edge-point-point variant (the one showing Kett_Bund_VermEPP) still refers to pick types and measure-chain types by names that the rest of the code, including the newer component-insert commands, no longer uses. It should use the current names so that it fits the code base and builds against it. Its behaviour must not change: edges are picked in every step except placement (step 4), where faces are picked, and the extra zero-point step appears only when the bund chain type is set. The sibling point-point command needs the same update.

Each step setter in this command (mStep 1, 2, 3 and 5) sets Beaver.eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.Edge. Step 4, the placement step, sets ePickTypes.Face, and a comment there explains that placement picks faces while every other step picks edges. The click handler reads mMeasureSetting.mPara.mMeasureChainType on every call and compares it with eMeasureTypes.SMC_Bund_Ver_n_e_p to set mIsBundType. SetTheStepTexts then uses that flag to decide whether the double-click zero-point hint goes onto step 4 and whether step 5 gets its own text. All string and cache access is written as Beaver.eg.

The newer component commands, CmdHowInsertCompPlaneAngle and CmdHowInsertComp2Planes2Points, set ePickTypes.solid for plane selection and ePickTypes.lines for point picking. That is probably the current naming in BeaverDll, and the old Edge/Face names no longer fit. The measure type comparison probably needs the same treatment, with bund in place of SMC_Bund_Ver_n_e_p. I still need to check the enum definitions to confirm the member names.

I will replace names one for one rather than add aliases or mapping helpers. There are two enums and a handful of uses, so a wrapper would only hide what is picked. Edge becomes lines and Face becomes solid. This mapping matches the new commands, which use solid where a face or plane is chosen and lines where a point on an edge is set. I keep the BeaverDll. prefix on the enums as it is now. I also shorten Beaver.eg to eg, as the new commands already do. Inside namespace Beaver.Commands.Measure, eg should resolve through the enclosing Beaver namespace. I still have to check that no member or local named eg in this class or its base would shadow it and change what the name refers to.

The placement step is the risky case. If step 4 were mapped to lines by mistake, the user could no longer click a face to place the chain, and nothing would fail at build time. The bund comparison has the same risk. If bund does not stand for exactly the old SMC_Bund_Ver_n_e_p value, mIsBundType stays false, the zero-point hint and mTextStep5 never appear, and step 5 is never offered. Since the flag is re-read on every call, a settings change while the command runs must still switch the flow either way.

The sibling point-point command (Kett_Bund_VermPP) has the same pattern: Beaver.eg in SetTheStepTexts and ePickTypes.Edge in all four step setters. It gets the same edit, with every step picking lines and no face step. Any other references to the old member names in the project will surface at build time and need the same replacement.

A test should pin down the pick type after each step setter: lines for steps 1, 2, 3 and 5, and solid for step 4. It should also check that with mMeasureChainType set to bund, mTextStep4 ends with the zero-point double-click hint and mTextStep5 is set. With any other chain type, neither should happen, and that should hold when the setting changes mid-command.